Two test classes each carry their own copy of the same helpers: reaching Get Ready from the main menu, reading a player's score from the board, and finding the tile that shows a player's search picture. The copies have already drifted apart slightly. These should be one shared implementation, so a change to the menu flow or the board needs fixing in only one place.

Today GameTests and the other game test class each press the "[nPlayer]" control and then press 4. If the first Play opened the demo (loaded scene "5"), they press Escape and 4 again. Each class also parses "Playern Score Text" after the "Score: " prefix, and each finds the tile whose main texture matches the "Pn Search" tagged object. GameTests returns the tile's name and scans numbered objects 1 to 49 with a null check. The other class returns the GameObject from its own Tiles list. I'll move all three into the Play helper class. ToGetReady is an instance method because it drives Do and Control. Score and Tile are static because they only read the scene.

Tile should return the GameObject. Callers that only need the name can take .name, and the other class already uses the object directly. Keeping the null filter matters because not all 49 numbered tiles exist on every board. Behaviour stays the same, so the existing tests, including GetReady's assertion that scene "2" is loaded, are enough to pin this down.